The mp3 that ConvertToMp3 writes for a finished dictation is stored as plain bytes. The provider, however, reads finish audio through CryptStream, the same way it reads the annotation files. The mp3 should be written in that same encrypted form so the provider can read it back.

Right now ConvertToMp3 opens a FileStream on the path and writes straight to it: the LAME-encoded frames and the ID3v1 tag with title, artist, album, year and comment. The annotation files are encrypted with the login key, and the provider expects finish audio in that form too. So a plain mp3 will not decode on the reading side. The simplest fix is to wrap the FileStream in CryptStream with CryptoStreamMode.Write, so every byte goes through it, including the trailing tag. That takes a using for System.Security.Cryptography, and the summary comment should say the file is encrypted. Encrypting a finished temporary file afterwards would also work, but it costs a second pass and leaves a plain copy on disk for a while.

I still need to check that disposing CryptStream flushes the final block and closes the inner FileStream. If it doesn't, the file ends truncated or stays locked. A test should write a short dictation, read it back through CryptStream, and confirm the bytes start with a valid frame and end with the ID3v1 tag holding the given fields. It should also check that the call still returns null when no path is given.